Two behaviours in the servo manager are wrong. When a servo's angle sits at its limit, raising its trim is not kept: the saved project does not have the new trim. Also, if New Project asks to save unsaved changes, the user answers Yes, and then cancels the save dialog, the current project should stay open and untouched. It must not be lost.

For the trim, the knee servo (id 0x12 in the test project) reaches its limit at an angle of 95. Setting its trim to 3 should end up as AdjustDegree 3 on that servo in the saved file. The pad probably checks or clamps the trim against the angle's range, so a trim that pushes past the limit is refused or undone. I still need to look at how the pad's trim and angle controls interact. The trim should be taken as entered. A test sets _numAngle to 95, then _numberAdjust to 3, saves, and reads Servos[1].AdjustDegree back.

For NewProject, answering Yes and then cancelling the save must count as a cancel of the whole action. NewProject should return false and the macros stay in place. Right now the cancelled save probably falls through to clearing the project. The test nests two dialog handlers. One wrinkle: on Mono the file dialog lists the folder on its own thread, and that thread has to finish before the dialog closes. So the handler pumps messages for about a second before it sets Cancel. The test then checks that a later save still holds exactly one macro in Marcos.